The system monitor code is cluttered with redundant noise: fully qualified type names spelled out on every use, casts to a type the value already has, and needless enumerable conversions. Tidy this up so it reads cleanly, with no change in behaviour.

Inside SystemMonitor, every mention of the snapshot type is written as TelbeTra.Entity.SysInfo.SysInfo: the volatile cached _data field, GetSysInfo, GetDataCached and ReadData, including the object initializer. The repetition buries the simple caching logic. That logic re-reads when _data is null or its Timestamp plus CacheMillis is at or before now, and it must stay exactly as it is. I want plain SysInfo everywhere. The catch is that the namespace and the class share the name SysInfo, which is probably why it was qualified, so I still need to check that the file's using directives resolve the bare name to the class rather than the namespace. I'll add or adjust one if needed, and prefer that to an alias.

In the same pass I'm removing similar noise elsewhere. The equality check in AbstractSensorGroup re-casts obj when the already-cast group is at hand. The Hwinfo grouping casts p to ISensorGroup just to read Title, and the memory specs total calls AsEnumerable before Select. None of these should change results, and the existing tests on equality, merging and capacity totals, including the null-capacity case, should keep passing as they are.